The shared in-memory storage singleton can be created twice when two threads ask for it at the same time. Each copy then runs its own initialization, which wastes work and can leave callers holding different instances. Avatar downloads also leave their HTTP client and response objects undisposed. Creation should yield exactly one shared instance, and the download resources should be released.

Right now the Instance getter on MemoryStorage checks whether storage is null and builds a new one if so, without any synchronization. If two threads race past the null check, each constructs a MemoryStorage, and each constructor starts its own _initializationTask. Whichever assignment happens last wins, so an early caller may hold an orphaned instance. I'll guard the check-and-create with a dedicated static lock object and return the instance from inside the lock. A double-checked pattern or Lazy<T> would also work, but a plain lock is the simplest fix and the getter is cheap. The doc comment has to be updated so it describes the new behavior. I'll leave the existing note that calling new MemoryStorage() directly replaces the shared instance as it is.

In the avatar caching code, a new HttpClient and its response are created on every call and never disposed. I'll wrap both in using declarations so they are released when the enclosing block ends. The filename-collision issue noted there is a separate problem. A test should call Instance concurrently from many threads and assert that every call gets back the same reference.